The managed CurDoubleHold class is a plain C# object that has no link to the game's native HeroMotion.CurDoubleHold class in Assembly-CSharp-firstpass.dll. Native instances therefore can't be wrapped or passed through it. It needs to be usable as a proper IL2CPP-backed type, like the other proxies.

At present CurDoubleHold is declared as a bare class with no base type. Nothing registers its native class pointer, and there is no way to build it around an existing native object. Any code that gets a CurDoubleHold pointer from the runtime, or hands one back, has nothing to bind to. The same gap exists for WeaponHold, PCInputAxes and VirtualCtrl, and I am closing it for those too. RplStr and ReloadBulletCom already derive from Il2CppSystem.Object, and I am giving them the same kind of static constructor.

I will make CurDoubleHold derive from Il2CppSystem.Object. A static constructor will look up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp-firstpass.dll", "HeroMotion", "CurDoubleHold"), store the result in Il2CppClassPointerStore, and call il2cpp_runtime_class_init. An IntPtr constructor will pass the pointer to the base. The class keeps its own managed logic, so I am not adding field or method pointer lookups here. The using directives for System and UnhollowerBaseLib have to come in. A test should check that the NativeClassPtr is non-zero once the type has been touched, and that wrapping a native instance pointer works.